Every page view model requires IDataAnalysisService in the global container when it is built. An app that registers no analytics service, or a test host that starts the app's setup without one, fails on the first page. Pages should work with or without the service, and visits should be reported only when one is registered.

Right now the PageViewModel constructor calls Mvx.IoCProvider.Resolve<IDataAnalysisService>(), and ViewAppearing calls CollectScreenVisit on the result without a check. When nothing is registered, Resolve throws, so no page can be constructed. Other page base classes in the project follow the same pattern, and some of their comments say the service must be registered before any page exists. The new test host starts the real setup and app start with only a few platform services, and it would probably hit this on the very first screen.

I'll switch to TryResolve(out _dataAnalysisService) and call CollectScreenVisit through ?. so a missing service just means no visit is recorded. I'd rather not register a no-op service in every host, since that pushes the requirement onto each app. The other page base classes, PageViewModelWithResult included, need the same edit, and their comments should change to say the service is optional. The lifecycle handler and base.ViewAppearing are unaffected. A test should show that pages are built and shown with no analytics registration, and that visits are still collected when a service is registered.